Two chart test classes each declare their own nested MadeContract, a stub contract with fixed names and NaN prices that asks nobody for history or ticks. The two copies can drift apart. The test project should define this stub once so every chart test uses the same contract.

This test class nests a private MadeContract deriving from GeneralContractInfo. It returns "Made bars", "TEST", "MADE" and DateTime.MaxValue for its descriptive members, NaN for ask, bid, last and previous close, and leaves RequestTicks and RequestHistory empty. DrawingToolTests nests an identical class, which differs only in its comment: there it notes that alert formulas read its tick size and point value. MadeBars and the drawing-tool tests both rely on it. I could keep one copy nested and make it visible to the other class, but then one fixture would depend on another. Instead I am moving it into its own internal file in the TORLAFEN.Tests namespace and merging the two comments into one.

Since the name and namespace stay the same, the places that reference MadeContract should resolve to the shared class with no edits, because both test classes already sit in TORLAFEN.Tests. The new file needs usings for System, TORLAFEN.Chart and TORLAFEN.Chart.Details. Nothing in the behaviour changes, so the existing tests, including the profile storage round-trip, should pass as they are.